When the saved automatic-export interval is below one minute, the settings window unticks the timer checkbox but leaves the minutes field unfilled. Anyone who then re-enables the timer starts from an empty or stale value. The field should always show a usable interval within the allowed range.

While loading the settings, the window checks `_settings.UruchamiajEksportAutomatycznie_Minuty`. If it is below 1, it only sets `checkBoxTimer.IsChecked = false`. It fills `textBoxMinuty` only in the else branch, using `OgraniczDoZakresu(..., 1, 99999999)`. So for zero or negative values the text box keeps whatever it held before, probably the designer default or nothing.

The clamp already maps out-of-range values into 1..99999999. That makes the else branch unnecessary: I can always write the clamped value and keep the checkbox rule unchanged. A bad stored value then still disables the automatic export, but the field shows 1, which is ready to use if the user ticks the box again. This is simpler than adding a separate default for the invalid case and keeps one source for the bounds.

A test should load settings with 0 and with a negative number of minutes. It should assert the checkbox is unticked and the field reads "1". A valid value, such as 15, should still appear unchanged.